The doc comments in this partial view-model class point to sibling parts of the class vaguely, as "the first piece" and "the .3 piece". A reader cannot tell which files these mean. The comments should name the actual files, so someone following a cross-reference about the setter pattern or the SleepPlaces rule can find the code quickly.

This file holds the filter properties of a partial class that is spread across several files. Its XML doc comments refer to the other parts only by ordinal nicknames. The class summary says the fields live in "the first piece". The summary on SaveSetting calls the setter pattern that of "the .3 piece". The comment on SleepPlaces1IsChecked says it follows the same rule as SleepPlaces2..5IsChecked "in the .3 piece". Those nicknames only mean something to whoever split the class, so the cross-references are hard to follow.

I'm replacing each nickname with the real file name. The fields come from BaseSettingsPageViewModel.cs, and the ".3 piece" is BaseSettingsPageViewModel.AmenitiesAndMetro.cs. I'm keeping these as plain file names rather than cref links, because a cref can point to a member but not to a file. Before settling on the names, I still need to check that those files exist and hold what the comments claim: the field declarations, the setter pattern, and the SleepPlaces2..5IsChecked setters. Only comment text changes. SaveSetting and the properties behave exactly as before, so there is nothing for a test to pin down beyond a normal build.